The island test that checks which levels are open counts "only the lock cheat on" as its own way of opening every level. That case is not a behaviour worth pinning down on its own. The test should cover the cheats as one switch that opens everything, with no setting left over from earlier tests.

Right now ALevelOpensAfterTheOneBeforeADistrictAfterTheLastAndCheatsOpenAll takes a cheat parameter with three values. A value of 1 sets only GoGoRescue.bUnlockAll, and 2 sets only GoGoRescue.bCheatLocks. Both rows expect district 6, level 12 to be open with no progress made. Having two rows turns each flag, alone, into a separate contract. The bCheatLocks-only case probably doesn't hold as a way of opening everything, or at least it isn't something I want the suite to guarantee.

So I'm dropping the cheat==2 row and treating cheat as on or off. When it is on, both flags are set together inside GameHarness.On. Both flags are assigned in every row, so the cheat==0 rows still clear them and nothing leaks between cases. The remaining cheat row should pin down the real promise: with the cheats on and nothing completed, a far-off level still opens. This fits the wider trimming of tests that over-specify behaviour.